When a job is locked and then reloaded, the way the job-list page does it, the client's lock state is lost. A client that another user still holds can then be edited and saved over that user's work. After the reload, the client should keep the lock state the lock found.

ReLoadCommessa fetches a fresh copy `c` and copies its parts into COMMESSA, and COMMESSA.Cliente is replaced outright by c.Cliente. The freshly loaded client carries default lock flags. The lock that ran just before set IsLockedByMe and IsLockedByAnotherUser on the old Cliente object, so the swap discards that state. Save probably checks those flags to decide whether the client row may be written. After the reload it would then write a client that another user holds.

I could merge fields into the existing Cliente instead of swapping it. But every other part here except SchedaLavori is assigned wholesale, and the reloaded data should win. So I carry the two lock flags over onto c.Cliente before the assignment. A test should lock a job whose client another user holds, reload it, change the client's phone and save. The client row in the database must stay unchanged.